The bargraph drawing code hard-codes two layout numbers: the x offset of 135 and a 0 for where the yellow segment ends. If the bar's colour boundaries are ever moved, the offset and the yellow width silently drift out of step and the bar renders misaligned. Both should follow the existing layout definitions.

Right now `BARGRAPH_X_OFFSET` is the literal 135. Its comment says it shifts a green-relative pixel, which is -135 at the bar's left end, onto the bar's own origin. In the yellow-segment code, `intLocalLength = 0 - intYellowPixelLeft` assumes green starts at pixel 0. Both numbers are really restatements of the red and green left-edge constants (`BARGRAPH_RED_PIXEL_LEFT`, and `BARGRAPH_GREEN_PIXEL_LEFT`, which is probably 0). So I want to express them in those terms instead of as magic numbers. I'm not computing them at runtime because both are compile-time values and a const expression keeps `BARGRAPH_X_OFFSET` a const.

The offset becomes the negation of the red left edge, which assumes that edge is negative (probably -135), so the offset stays positive. `BARGRAPH_RED_PIXEL_LEFT` has to be a const for the initializer to compile, so I need to confirm that. The yellow length becomes green-left minus yellow-left. With today's values the rendering should come out identical. A test should check two things: the red left edge maps to x = 0 after the offset, and the yellow segment's width equals the distance from the yellow boundary to the green boundary.